The store screen does not populate its shop information because the server now sends the shop-info reply under a newer protocol ID. The existing handler is still bound to the old ID. Shop info must reach the existing handler again so the store displays correctly.

The initialisation code in StoreSocketProcess registers a series of protocol handlers through SetPEHandler. The shop info response is bound to IK.R_INFO_SHOPINFO and routed to _rec_Info_ShopInfo. The server side has probably moved to a revised shop-info message, so replies arrive under a different code and nothing dispatches them to _rec_Info_ShopInfo. The simplest fix is to register the same handler under IK.R_INFO_SHOPINFO3 in place of the old code. I'm not adding a second registration, because keeping both would imply the old message is still expected.

Other things still need checking. The IK enum has to define R_INFO_SHOPINFO3, and the request side probably needs to ask for the matching version. _rec_Info_ShopInfo's parsing should also be checked against the newer payload layout, since the field order may differ. A test should confirm that a message tagged R_INFO_SHOPINFO3 reaches _rec_Info_ShopInfo and fills the shop data, and that the old code is no longer registered.